The SmartCom tests show that changing settings reconnects with the new values. Nothing checks that disposing the connector actually disconnects from the SmartCOM server. Add coverage so that a connector left connected on dispose is caught.

The existing test Settings_ChangeReconnectsWithTheNewValues subscribes to RIH7 and changes settings. It then expects a status of "stock disconnected: SmartCOM отключен от сервера: Disconnected by the client", followed by "stock connected: Соединение установлено" and a fresh order book. It stops once the reconnect is confirmed. Disposal only happens through the `using var h`, so nothing asserts what the connector does on teardown. A dispose path that skipped the disconnect would pass unnoticed.

Rather than writing a separate test that repeats the setup, I extend this one. The connector is already live and has just reconnected, which is the state that matters. I rename the test to say it also covers dispose. After the book assertion I cast h.Connector to IDisposable and dispose it explicitly. The next status should be the same "Disconnected by the client" message. Using Next rather than Expect pins it as the immediate event, not one somewhere later in the stream. The harness dispose at the end of the using block probably still needs a look, to make sure a second dispose does no harm.